Turning the calendar setup web part on and off misbehaves when the calendar page already holds more than one copy of it. Enable should leave exactly one setup part, and disable should remove every copy. A request that does not meet the switch's conditions should leave the page untouched.

The enable and disable handlers probably look for a single CalendarProWebPart on the calendar page, either the first match or a lookup that assumes there is only one. When a page ends up with several copies, enable can leave duplicates in place and disable can delete one copy while others remain. I want enable to collapse the page to one open setup part, still ignoring closed parts, and disable to delete all instances. The fix belongs in the enable and disable handlers rather than in the page layout, so both handlers have to iterate over every matching part instead of stopping at the first.

The tests should pin this down. The existing enable test should seed two open parts at positions 1 and 2 next to the closed one. The disable test should add an extra part before disabling and then expect none to remain. I also want to check that calling Switch with its second argument set to false changes nothing, so that Parts returns an empty string. That argument probably means the request is not a valid switch request, though its exact meaning in the Switch helper still needs a look.